The portal-facing directory service needs to build on the agent's Active Directory manager: the same connection setup, directory-entry construction, existence checks, search-result readers and conversion helpers. Right now almost all of that inside AgentADManager is private. A derived class can therefore only re-implement it, which would duplicate delicate LDAP code and let the two drift apart. The need is for a subclass in another project to reuse the manager's connection state, constants and helpers as they are today, with no change in how the agent behaves and without widening the public surface.

AgentADManager keeps its connection state in private members: the DataAccessLayer field, the server, admin, password, root OU, SSL flag, sync group DN, entity details and authentication type. All of its building blocks are private too. These include InitADManager, Connect, the IsUser/IsGroup/IsContact type checks, GetGroupType, both GetADDomainDN overloads, SetDefaultUserAccount, the three BuildDirectoryEntry overloads, FormatObjPath, EscapeLdapFilterValue, the CheckObjectExists family, the GetSRProperty readers, GetInt64, GetTimeZoneTickDifference and ConvertADSLargeIntegerToInt64. Only Error and a few attribute-name constants such as Name, Mail and Upn are public. That suits a class used only by the agent service, but the new ADManager in EVBENIA.Core.Services derives from AgentADManager and has to fill in its IADRepository methods on top of these pieces.

The cause is purely one of accessibility. A derived class cannot see private members, so ADManager would have to copy them. I could make them public, but that turns internal plumbing into API that any caller could reach, connection credentials included. I could make them internal, but ADManager sits in a different namespace and probably in a different assembly, so internal would probably not reach it. Composition does not help either, because wrapping an AgentADManager instance still leaves its private members out of reach. Protected gives the subclass exactly what it needs and nothing more, so I will change every private member of this class to protected. That covers the fields, the auto-properties, ErrorAD, the LDAP, DistinguishedName and MAX_CHARS_FOR_SAM constants, and both instance and static helpers. The method bodies stay as they are.

Protected members of a public class must expose only types that are at least as visible. Otherwise the compiler reports inconsistent accessibility. DataAccessLayer, ADS_GROUP_TYPE_ENUM, objectClass and ConnectivityDto are public in their new homes. EntityConfDetailsModel and the AuthenticationTypes/DirectoryEntry/SearchResult types used in signatures also need to be public. I still need to check EntityConfDetailsModel. The constructors ADManager chains to also matter: it calls a parameterless base constructor and one taking ConnectivityDto. I need to confirm that both exist on AgentADManager and are accessible to a derived class.

Overloads need care once the names are inherited. ADManager declares a public Connect(ConnectivityDto) that returns StatusDto, next to the base's Connect(string dc = ""). The parameter types differ, so both can coexist. However, a bare Connect() inside the subclass binds to the base method and returns a bool. BuildDirectoryEntry has overloads taking ConnectivityDto, (string, bool) with defaults, and four strings. A call with a null literal would probably resolve to the ConnectivityDto overload, because the other one needs its optional argument filled in. Subclass code should pass typed arguments.

Other code probably needs nothing. The agent service calls these members from inside the class, and going from private to protected cannot break any existing call site. The shared helpers this class relies on, StringHelpers.CISComparison and ADHelpers.FormatObjectPath, now live in EVBENIA.Core.Helper. The file's using directives should be checked so they still resolve.

For tests, I want a small subclass in the test project that reaches protected members. This proves they are reachable and behave as before. For example, FormatObjPath should produce "LDAP://" plus the server, a slash and the DN. IsUser, IsGroup and IsContact should match their type names case-insensitively, through CISComparison's ordinal ignore-case comparison with null treated as empty. GetGroupType should fall back to universal plus security-enabled when the input gives it nothing better. The build itself also pins part of this down: ADManager compiling against the base is the main evidence that the surface is right.